Monster code has misspelled identifiers, most visibly the abstract hook DoSetInstanceStaus that every monster subclass overrides. Reset code also assigns a raw 0 to the status-effect property field. These make the code harder to read and search. Fix the spellings and use the named enum value, without changing behaviour.

In MonsterBase, SetInstanceStatus stores the status and then calls the abstract DoSetInstanceStaus, which is misspelled. It is an abstract member, so renaming it in MonsterBase alone breaks the build. Every override has to be renamed with it, at least the one in MonsterNormal, and I still need to search the project for any other MonsterBase subclasses. In the OnEnable reset path, _cur_status_effect_property is set to a literal 0. Writing STATUS_EFFECT_PROPERTY.NONE says what is meant. It only keeps the same value if NONE is 0 in that enum, and I need to check that.

I'm doing plain renames, not adding an obsolete shim under the old name. That's because the method is protected abstract, so nothing outside the hierarchy calls it. While I'm in MonsterNormal I'll fix the other typos too (_state_deade, _status_rannge_damage, deplay_param) and drop the redundant StatusEffectBase casts. Nothing behavioural changes, so a clean compile is the main check. A quick test should confirm that calling SetInstanceStatus still reaches the subclass hook and that OnEnable resets the property to NONE.